The arena ranking-reward panel's code uses local names that say nothing about what they hold. Examples are `num` for the number of rewards in the current daily tier, `count1` for how many row objects to keep, and `summmyObj`/`summmyObj1` for the loaded row prefab. The misspelled prefab names and the numbered suffixes make the daily and season list setup hard to read and compare. Rename these locals so each one says what it holds, and keep the behaviour exactly as it is. This is part of a wider readability cleanup across the UI code.

The panel has three places where the local names get in the way. The first is the block that places the current reward row. It reads `mCurJiangLiCfg.jiangli.Count` into `num` and uses it to set the row's local position, -50 + (4 - num) * 50 on x at y 112. The comment above already explains this as centring fewer icons, so the variable should say it is a reward count. `rewardCount` fits.

The other two places are the daily (`mItemsMeiRi`) and season (`mItemsSaiJi`) list builders. Each one loads the `mItem` prefab and caps the row count at 10. It then destroys rows from the end while the list is longer than the cap, and instantiates missing rows named by their 1-based slot. In the daily builder the prefab is `summmyObj`. In the season builder it is `summmyObj1`, and both builders call the cap `count1`. The triple "m" and the "1" suffixes suggest the two builders differ when they don't. I'll use `itemPrefab` and `rowCount` in both.

These locals live in separate methods, so using the same names in both builders doesn't collide. Making them match makes the parallel structure obvious. I considered merging the two builders into one helper that takes the list and the item collection, since the code clearly invites it. That would be a behaviour-carrying refactor, though. The builders bind different callbacks (`WrapCallBack` and `WrapCallBack1`), different parents, and different item lists. I want this pass to be rename-only so it can be checked by eye. The same goes for `mJiangLiList1` and `WrapCallBack1`. Those are members or methods and may be referenced elsewhere, so I'm leaving them alone. I'm also leaving the `Destory` call as it is.

The edge cases are about preserving behaviour. Every use of each old name has to move to the new one within its own scope, and the arithmetic and comparisons must not change. That means the `> 10 ? 10 : Count` cap, the `Count > rowCount` trimming loop, the `i < rowCount` loop bound, and the `(i + 1).ToString()` naming all stay as written. An empty tier list still trims every row. The reward loop keeps reading `jiangli.Count` directly instead of using `rewardCount`, which is harmless, and I won't fold that in. I also need to check that `rowCount` and `itemPrefab` don't shadow a field or another local in either method. A shadowed field would silently change which value gets read.

This sits alongside similar renames in other UI files. Examples are `value` to `cost` in a fight-click handler, `obj` to `taItem` in the tower item code, `text` and `str` to `conditionText` and `stageText` in the system-open prompt, and `obj` to `mailItem` in the mail refresh methods. Those are separate and don't touch this file's symbols, so nothing else has to move with this change.

Because nothing is meant to change at runtime, there is little to test beyond a clean build and a look at the panel. A useful check opens the daily and season reward tabs with more than ten tiers, exactly ten, and fewer. It should confirm that at most ten rows exist, that they're named "1" upward, and that scrolling still refills them. It should also vary the current tier's reward count and confirm the reward row's x position still follows -50 + (4 - count) * 50. For example, two rewards should still give 50 and four should still give -50.